The UI tests open pictures and apply a few specific jobs, but nothing runs the whole Effect menu. An effect can stop doing anything, hang on its preview dialog, or raise an error message, and no test will notice. I want a test that opens a known picture and applies every leaf of the Effect menu in turn to a fresh copy of it. It should check that each effect changes the image, that a handful give exact pixel values, and that no message box appears. It should also fail if the number of such items drifts.

Today the job tests click single menu items and check sizes or pixels, such as the 40×30 resize check. No test walks the Effect menu. Many effects open a preview form with a "Done" button and a trackbar. The App helper can already answer such a form by setting the first TrackBar's Value and clicking a button. It writes the raw number into Value, though. That is brittle when bars have different Minimum and Maximum ranges, because one number can fall outside a bar's range. So I'll make the trackbar argument a percentage mapped onto Minimum..Maximum. With 50, the test gets a midpoint on the first bar of each form. I also need ClearAnswers, so that an answer a given effect never consumed doesn't leak into the next click. I'm adding a Pending count alongside it too.

For the test itself, I collect leaves of the Effect menu recursively. I exclude the items that are separate jobs with their own interaction: "Canny Edge Detecter", "Image Warp", "texturer", and anything under a Texture or Filtering path. I build the path from MenuItem.Parent. I could hard-code the list of effects, but deriving it from the menu catches new items. I pin the count at 41 so that additions or removals are deliberate. Before each click I reset app.Tab.pc.Image to a copy of the original, so the effects don't compound. After the click I Pump so the dialog answers run.

The assertions work like this. Every effect must change at least one pixel compared with the original. The exceptions are Pixelate and Additive Noise, whose parameters stay below one pixel's step unless the preview trackbar sets them. The Changed helper returns -1 on a size mismatch, so an effect that alters the size still fails that check rather than passing. For eight effects I know the exact result at pixel (39, 0), which is (40, 150, 195) in the picture, while (0, 0) is (200, 150, 0). Gray Scale should give 38, Invert gives the complement, Mirror brings over (0, 0)'s colour, and Rotate Channel permutes the channels. The Extract channel effects give the channel value as gray, and alpha gives 255. I compare colours with == and print the actual pixel in the message so failures are readable.

Finally, app.Messages must be empty, so no effect raised an error box along the way. I still need to check that the "effects" picture exists with those pixel values. I also need to confirm that the channel order in Rotate Channel and the meaning of "Beta" match what I've asserted.